In the equipment sub-form setup, the local counter that tracks how many held item kinds go into the temporary list has a vague name, `arrayValue`. It also drives the scroll range, so it should be renamed to say what it counts. Behaviour must not change.

The setup clears `GameForm.haveEquipItemTemp_`, then walks `haveEquipItemAll_`. For each qualifying index it appends a `MoveItem` carrying that amount and bumps a counter named `arrayValue`. The counter then sets `scrollMax_` as count minus 6, floored at 0, because six rows fit on a page. The name says nothing about what is counted, which is one entry per held item kind, not a total quantity. A reader could easily confuse it with an amount value from the array itself. Renaming it to `heldKindCount` makes the scroll arithmetic self-explanatory.

This is a purely local rename. The variable is declared and used only inside this method, so no references outside this method need updating. I'll keep the logic exactly as is, including the `<= 0` floor. A quick check should confirm the scroll limit is unchanged. With 10 held kinds the limit should be 4, and with 4 kinds it should be 0.